The enemy scripts wrap every prefab spawn (blood hit effect, kick and power effects, the sword effect, the evolution effect) in an explicit GameObject cast around Instantiate. The casts are noise, they make the long spawn lines harder to read, and each one could fail only at runtime if a type ever changed. I want these spawns written without the casts, in `enemy` and in the sibling enemy scripts alike. Spawn positions, rotations and what gets stored must stay exactly the same. A wrong type should surface as a compile error.

In `enemy`, every effect spawn looks like `pSangrepokita = ((GameObject)Instantiate (Sangrepokita, new Vector3 (...), Sangrepokita.transform.rotation))`. The same shape covers `pspatada`, `pspoder`, `pspoder2`, `psespada` and `evoluc`. The spawns happen on hits, on the back flip when `caido` is set, during the medium and strong attacks, in the timed `ataque4` special once `tiempoa4 > 1`, and in the single evolution spawn guarded by `game.enemigo == 1 && tiempoperder == 0`. The cast exists because the non-generic `Object.Instantiate` returns `Object`. When the argument is typed as a `GameObject`, though, the generic overload `Instantiate<T>(T, Vector3, Quaternion)` is chosen, and it already returns `GameObject`.

So the cast adds no information. It also moves a possible type mismatch from compile time to runtime, where it would appear as an `InvalidCastException` in the middle of a fight. The statements are also hard to scan, with two sets of parentheses wrapped around a long argument list. Dropping the cast and letting overload resolution pick the generic form gives a plain assignment with the type checked by the compiler.

I could instead switch to `Instantiate(...) as GameObject`, or call `Instantiate<GameObject>` explicitly. The `as` form is worse, because a mismatch would quietly yield null and fail later at some unrelated line. The explicit type argument only repeats what inference already gives. Removing the cast is the smallest edit and leaves the arguments untouched. That includes the odd use of `sespada.transform.rotation` for the `spatada` spawns, which I keep exactly as it is, since this work is not meant to change behaviour.

The main thing to confirm is how the prefab fields are declared: `Sangrepokita`, `spatada`, `spoder`, `spoder2`, `sespada`, `evol`, and `sla` in the evilbuu-style script. If they are `GameObject`, the generic overload returns `GameObject` and the assignments compile unchanged. If any of them were declared as `Object`, or as a component type, the call would return that type instead and the assignment would either fail to compile or change meaning. Either way I would find out at build time rather than in play, which is the point. I also need to check that the project's Unity version has the generic `Instantiate` overload. It probably does, but that deserves a quick look.

The same pattern appears in the other enemy scripts, such as `enemy3` and the one using the evilbuu animations, including the `psla` spawn there. I am updating all of them together so the codebase reads consistently and no stray casts remain. A project-wide search for `(GameObject)Instantiate` should come back empty afterwards. Anything it still finds either gets the same treatment or has a reason to keep its cast.

There is little logic to test, since positions, z offsets (`-10`, `-10.33f`, `11.33f`) and rotations are unchanged. The first check is that the project compiles cleanly, which proves every spawn's return type fits the field it is stored in. After that, a play-mode check per enemy level should confirm that each effect still spawns where it did before. That covers the blood on a hit, the kick and power effects on the medium attack, the sword effect on `combo_1`, `pspoder2` after the `ataque4` delay, and the evolution effect appearing once. It should also confirm the stored references are non-null, so later destroy or move code keeps working.